After switching accounts, the game keeps showing the previous account's pets: the pet list and owned count are stale, and the new account's pets are never requested. The second account should see its own pets, just as a fresh start would.

PetInfo.Instance() creates the singleton once and returns the same object for the rest of the process. isGetPetInfo and _bIsSendReqGainPetList stay set across an account switch, so the second account reuses the first account's pet data and never asks for its own list. The test helper ToTown currently works around this by calling ClearInfo and resetting both flags before entering town. That hides the bug instead of fixing it.

A switch of account gives PublicHolder.Instance a new NetWorkCallBack. I can remember which callback the cached data belongs to. When Instance() sees a different one, it clears the info and resets both flags. This keeps the singleton and avoids hooking into every logout path. The check is skipped while PublicHolder.Instance is null, for example early in startup. OnActived reads the static field directly, so it still depends on Instance() having run first. LotteryManager has the same stale state in its dictionary and _bFirstReq, so it needs the same treatment. Then the test helper can drop its workaround. The pet test should create a new account, open the list and expect that account's own owned count.